The nogging-style tabs build their member type rows through the shared nogging row helper, and that helper now needs to serve the brace tab too. Braces have no "Depth by core" setting, so the shared rows must stop forcing that option on every tab. The tabs that do own the setting should still show the row and save the user's choice into their own settings.

Today NoggingTypeRules.Add takes a NoggingInfo and always creates the "Depth by core" boolean row from info.UseCoreData under groupName + "ruleDepthByCore". NoggingTypeRules.Read, used by this tab and its sibling tabs, presumably writes that value back into the nogging info. The new BracingInfoVM wants to reuse these rows for a BracingInfo, so Add is being widened to CommonTypeInfoBase. It also takes a nullable useCoreData, and the depth-by-core row is only made when a value is passed. The brace tab passes null and gets no such row. That means the row's value no longer belongs to the shared helper, and each tab that owns UseCoreData has to supply it and read it back.

In this view model I pass _base1.UseCoreData into Add. In UpdateFromRuleParameters, right after NoggingTypeRules.Read, I update _base1.UseCoreData with UpdateBoolean. The key is GroupName + NoggingTypeRules.DepthByCoreKey, so it matches the name Add builds from info.GroupName. That relies on GroupName equalling _base1.GroupName here, which I should confirm. The two sibling tabs need the same two edits. A test should check that toggling depth-by-core on a nogging tab round-trips into UseCoreData, and that the brace tab has no depth-by-core row.